Clicking the EEPROM read or write button crashes the tool when the address or data box holds fewer than two characters, such as when it is empty or someone types just "5". Short input should not raise an exception; it should be handled like any other text that fails to parse. Input with the usual "0x" prefix must keep parsing exactly as it does today.

Today `bt_Readeeprom_Click` and `bt_Writeeeprom_Click` take the text of `tb_EEpromaddress` and `tb_EEpromdata` and call `Substring(2)` to drop the "0x" prefix before `Byte.TryParse` with `HexNumber`. `TryParse` is meant to absorb bad input and leave the value at 0, but `Substring(2)` throws on any string shorter than two characters. The exception happens before `TryParse` runs. So the safety the existing comment promises only holds for text of two or more characters. There are three call sites with the same pattern, so I'll add one small helper, `StripPrefix`, in this file. It returns everything after the first two characters, or an empty string when the text is shorter. An empty string makes `TryParse` fail cleanly and leaves the target at 0. I prefer this to wrapping each handler in try/catch or checking length inline three times.

The helper still drops the first two characters without checking that they are "0x". That matches the current behaviour for longer input, so nothing changes there. After the change, short input reads as 0. For the read button, 0 passes the `add < 237` check. For the write button, the lower bound of 0x16 given in the comment probably applies. Tests should cover three cases: empty text and a single character must not throw, and "0x1A" must still parse to 0x1A.